The async mapper contract in PacketParser.Mapping is gaining support for cancellation, so callers can pass a cancellation token when mapping single items or lists. The private LastPrice mapper in EntityCache.Persistence still declares MapAsync and MapListAsync without it, so its signatures no longer match what IItemAsyncMapper expects. The same is true of the other repository mappers. Every mapper needs to accept an optional cancellation token in both directions and for both single-item and list mapping. Existing calls that pass no token must keep compiling and behaving as before.

The nested mapper class implements IItemAsyncMapper twice: LastPriceBusiness to LastPrice, and LastPrice back to LastPriceBusiness. Each direction has a MapAsync that copies fields inside a try block and returns the destination. Each also has a MapListAsync that hands off to PacketParser.Mapping.MapperUtilities.MapListAsync with the named argument tranName and a tryCount of 20. All four methods currently end their parameter lists at `string tranName = ""`.

The interface they implement is what forces this. Once IItemAsyncMapper declares a trailing CancellationToken on MapAsync and MapListAsync, a class that keeps the old four-argument signatures no longer implements it. The build breaks here and in every sibling mapper: PrdAnbarRelation, SandoghCheque, the customer compact mapper, Resid and probably more. So this isn't a local choice. Each implementer has to follow the contract.

I'll add `System.Threading.CancellationToken token = default` as the last parameter on all four methods. Putting it last, with a default, keeps every existing positional or named call site valid. Callers that pass only contextGuid, source, destination and tranName get an empty token and the same behaviour as today. I'll use the fully qualified type name because this file already qualifies everything, so I don't need to touch the usings.

I could add overloads instead of extending the existing methods, leaving the old signatures alongside new ones. But the interface is changing in place, so the old-shaped methods would just be dead surface. Extending the one method per direction keeps the class a straight implementation of the contract.

For now the token is accepted but not used in these bodies. MapListAsync still calls MapperUtilities.MapListAsync with only tranName and tryCount 20, and MapAsync does no awaiting that could observe it. Passing the token through to the list helper depends on whether MapperUtilities.MapListAsync takes one, and I still need to check that. The field-copying logic, the error handling and the retry count stay exactly as they are.

A test should check that each mapper still satisfies IItemAsyncMapper in both directions. That is mostly a compile-time guarantee, but a test that resolves the mapper through the interface and calls it with and without a token makes it concrete. The test should also map a LastPriceBusiness to a LastPrice and back, through both MapAsync and MapListAsync, and assert that the results match what the mapping gives today. Passing an already-cancelled token should be covered too. Today that should not change the result, and once the token is wired through, the test will pin down whatever behaviour is chosen.